When a contact is logged in the grid, its database Id does not come back into the in-memory row. Removing or editing that contact straight after logging it, before reopening the log, then fails to reach the database, and the contact stays behind. Each newly saved row must carry its real Id at once.

Right now the adapter's insert command ends in RETURNING Id and sets UpdatedRowSource to FirstReturnedRecord, so the new key is expected to flow back from the insert itself. That path evidently does not deliver the Id to the row here, probably because of how the SQLite adapter handles a returned record or the SQLite version in use. As a result the row keeps a placeholder Id, and the later DELETE or UPDATE WHERE Id = @Id matches nothing. Rather than fight the returned-record mechanism, I will make the insert a plain INSERT with UpdatedRowSource.None. Then, in a RowUpdated handler, I will read SELECT last_insert_rowid() and write it into e.Row["Id"].

The handler only acts when StatementType is Insert and Errors is null, so failed inserts and updates are left alone. last_insert_rowid() is per connection, so the query must use the same Connection as the adapter, and it must run right after each insert. The test should append a contact, check both rows exist, then remove the fresh one and the older one, and expect the table to be empty. The typing helper must also turn tab and return characters into real key presses so this flow can be driven.